The needMail.txt file written for each client in this letter report comes out wrong. The client name runs straight into the header field instead of being its own '#'-separated field. The greeting says "Dear" followed by the date. The generation date line shows the period text. The footer lists the PAN as "BOID DP" and the branch code as "Client Code". Separately, when one client's PDF is password-protected, a later client without a password can get the earlier password on their PDF. Each client's file and email text should carry only that client's own correct values.

The report loops over clients and, for each one, may set an open password on a shared `pdfOptionForDP` before calling `ReportHelper.CreateDigitalSignature`. The password is only assigned inside the condition that checks for a password. When a client has none, nothing resets the field. Because the options object is probably built once and reused across iterations, the next unprotected client's PDF gets whatever password the previous client left there. The fix is to clear `PasswordSecurityOptions.OpenPassword` to an empty string in the else path, guarded on `pdfOptionForDP` not being null so a missing options object is not dereferenced. I could rebuild the options per item instead, but clearing the one field is the smallest change and leaves the rest of the configuration as it is.

The mail body is built in several `string.Format` steps. The comment says fields are joined with '#' and whatever reads the file depends on their order. The greeting step uses "{0}{1}#" with the client name as {1}. That glues the name onto the end of the header field, which ends with `CPLEDGORBOID`, with no separator. The reader therefore sees one fewer field than expected.

The placeholders in that same step are also off by one. "Dear {2}" receives the formatted `DateTime.Now` value. "Date of SC Generation : {3}" receives the hard-coded period sentence. The client name never appears in the greeting at all. I'll put a '#' between the previous content and the name. I'll reuse {1} for "Dear". The date goes to {2}, and the period text follows directly as {3}. Reusing an index is fine in `string.Format`, and it avoids passing the name twice.

In the footer step, "BOID DP: {3}" is fed `item.CITPANNUMBERORIGNAL` and "Client Code: {4}" is fed `item.CBRANCHCODE`. Those look like the wrong columns. The header line already identifies the client with `Convert.ToString(item.NFIRMNUMBER).Trim()` as the client code and `item.CPLEDGORBOID` as the BOID. I'll use those same two values in the footer so the text agrees with the header. The BCC and original-address arguments in that step stay unchanged.

For edge cases, `NFIRMNUMBER` goes through `Convert.ToString`, so a null becomes an empty string rather than throwing. `CPLEDGORBOID` is not trimmed in the header, and I'll leave it untrimmed in the footer too, for consistency. The client name is still trimmed, so a null `CCLIENTNAME` would still throw, as it does today. Adding a '#' changes the field count in the file. Whatever parses needMail.txt probably indexes fields by position, so that consumer needs a look to confirm it expects the name as its own field.

A test should run two clients in sequence, the first with a password and the second without. It should assert that the second PDF's open password is empty. For the mail text, it should check three things. The client name sits between '#' separators right after the BOID. The greeting reads "Dear" plus the trimmed name. The generation date is followed by the period sentence. Finally, it should confirm that "BOID DP" and "Client Code" in the footer match `CPLEDGORBOID` and the trimmed firm number.